The combined bytes-and-items progress calculation is hard to read and review. Its locals have meaningless names, and nullable totals get copied into throwaway temporaries before every comparison. The literal 100 and 0 are scattered through the percentage maths while sibling strategies use named values. This makes it hard to check the rules that matter: skipped items count as done, 100 is returned only when both totals are present and reached, and a zero or missing total halves the result. I want the code to state these rules plainly, with exactly the same numbers for every input.

Right now `CalculateProgress` normalizes the transferred bytes into `num`. It normalizes transferred-plus-skipped items into `num2` and asks `AssertOneHundredProgress` for a full result in `num3`. Otherwise it averages `num4` and `num5`, the byte and item halves. The helpers show the same pattern. `AssertNoProgress` copies `totalRequestedBytes` into a local and compares it against a second local holding 1. `AssertOneHundredProgress` compares against `GetValueOrDefault()` and adds a separate null check. `AvgForBytes` and `AvgForItems` each set up a nullable temp and a zero temp before testing for a positive total.

Nothing here computes a wrong answer. The problem is that the intent is buried. A reader has to trace each temp to see that `AssertNoProgress` is just "bytes total below 1 and items total below 1". They also have to trace the checks to see that a full 100 needs both totals to be non-null. I'll give the locals clear names, the first two matching the parameter names `AssertOneHundredProgress` already uses: `normalizedBytesTransferred`, `normalizedItemsTransferred`, `completeProgress`, `bytesPercent`, `itemsPercent`. I'll also compare the nullable totals directly.

Direct comparison is safe because C# lifted comparisons on `long?` return false when either side is null. So `normalizedBytesTransferred >= totalRequestedBytes` means the same as the current `>= GetValueOrDefault() && != null` pair. `totalRequestedBytes < 1L` and `totalRequestedItems > 0L` likewise stay false for null, as the temp-based forms do now. In the divisions, I can drop the explicit float cast on `.Value`, because a long divided into a float already promotes to float. The 100 and 0 literals in the percentage maths and in `NormalizePercents` should use the class's hundred-percent and zero-percent constants. That matches the sibling strategies, where the progress strategy already declares `_ONE_HUNDRED_PERCENT`. I need to confirm that both constants are declared in this class with the values 100f and 0f, and add them if not.

I could fold `AvgForBytes` and `AvgForItems` into one shared helper, since their bodies are identical apart from names. I'll leave them separate. That keeps this purely a readability pass with an unchanged shape, and the separate names document which half is which. I'll keep the existing comments, since they describe rules that still hold.

The edge cases to keep intact are these. A null total never produces the early 100, and it contributes a 0 half. A zero total also contributes 0, which halves the combined figure. Each half is clamped to 0 through 100 before averaging. Failed items never count. The bytes-only, items-only and top-level strategies carry the same temp-variable pattern and bare literals, so I'll apply the same cleanup there. The average-rate calculation gets meaningful names for its byte delta and its megabits-per-byte factor.

Tests should pin current behaviour rather than new behaviour. They should cover these cases: both totals reached returns exactly 100. One total null with the other reached does not return 100 and yields the averaged value. A zero byte total with half the items done yields 25. Skipped items count toward completion. Transfers that overshoot a total are clamped so the half never exceeds 100. The no-progress check is true only when both totals are below 1 and false when either is null.